Several routines in this module still reach into device, site and log records by hard-coded byte offsets, reading things like the baud-rate divisor, the Modbus group, the device code and the log size. The small owned-pointer holders also use three unrelated opaque struct types with unclear names. This makes the code hard to read and easy to break if a record layout shifts. The holders should say what they own, and every field read should go through a named member. Behaviour must stay exactly the same, including the baud-rate fallback and the flash-size cases.

Right now the timeout calculation reads `DevicePtr` at offsets 744, 748, 2028, 2720 and 76. It follows the pointer stored at 2720 to a `SiteStruct` and reads that record at 666 and 676. The flash-delete estimate reads `tempPtr` at 340, 2 and 332. Every one of these reads goes through a cast like `*(uint*)((nint)DevicePtr + 748)`. A reader can only tell what the value means from the nearby comment, if there is one. Each of these spots has a named field to replace the offset: `BaudRateNumerator`, `BaudRateDivisor`, `ModbusGroup`, `pSite`, `DeviceCode`, `ModbusSlaveID`, `CommBaud`, `LogPresent`, `FlashInfo` and `LogSize`. The struct definitions need to carry these fields at the same offsets and widths, so I still need to check each declaration against the offsets being replaced.

The holders are a separate problem. `GetModuleInfo`, `FreeModuleInfo` and `SetModuleInfo` take a `std.lu*`. `FreeTextBuffer` takes a `std.nd*` and `FreeLargeBuffer` takes a `std.nu*`. The three types are the same struct holding a single `void* _Ptr`, and their names are unclear. I could give each one a clearer name, but that still leaves three copies of the same thing. A single generic `std.unique_ptr<T>` with a typed `T* _Ptr` and an `unmanaged` constraint fits better. It replaces all three types and puts the owned type in each signature: `unique_ptr<ModuleInfo>` for the module info and `unique_ptr<sbyte>` for both text buffers. The method bodies can stay as they are, dereferencing the holder through `ModuleInfo**` or `sbyte**`. The layout is still one pointer, so those reads do not change.

The edge cases to keep are about values, not names. The baud scalar must still fall back to 15 when the divisor is zero. The numerator must still be divided by the divisor with unsigned integer division. The flash size must still be masked with 65520 before the switch on 2048, 2064, 2080, 2096, 2176, 2192 and 2944. The old code read offset 332 as an `nint` and passed it to `atoul`. The new code casts `LogSize` to `nint`, so that field is probably a pointer to the text, and it must be pointer-sized at that offset. `ModbusGroup` and `DeviceCode` were read as `ushort`, so their fields must be `ushort` too. Otherwise the `switch` on `DeviceCode` and the later uses of `modbusGroup` would widen or truncate values differently.

Other files change along with this one. The holder declarations in the `std` namespace collapse into the generic type. The tests that `stackalloc` holders must switch to `unique_ptr<ModuleInfo>` and `unique_ptr<sbyte>`. Because `_Ptr` is now typed, the tests also have to cast their allocations to `sbyte*` instead of `void*`. The same clean-up is happening elsewhere: linked-list walks drop their casts, `uhj` becomes `strrchr`, and the tokenizer uses plain pointer arithmetic. So this file should follow the same pattern.

The test should pin down the round trip. `SetModuleInfo` must return the same holder it was given, and `GetModuleInfo` must return the pointer that was stored. Freeing the module info and both buffer holders must go through without trouble. For the offset replacements, the surest check is a layout assertion on the record types: for example, `BaudRateDivisor` at 748, `pSite` at 2720, `CommBaud` at 676 in the site record, and `LogSize` at 332. That catches a field declared at the wrong place, which a behavioural test might miss.

I do not plan to change the timing maths, the fallback of 640 for unlisted baud rates, or the rule that results below 1500 are reported as 0. Only the way the values are reached changes, and the results should be identical.